On the guest profile page, the "Share log file" pill button and its wrapper are built in a way that is hard to follow and probably doesn't set the button's label reliably. The button should always read "Share log file". It should stay centred with its margin and show only when logging is enabled.

Right now the wrapper ContentView is built entirely through fluent calls. It gets CenterHorizontal, a 0,10 margin and an IsVisible binding to IsLoggingEnabled. Its child comes through the Content() extension, and the SmallPillButton's label is set last through a chained Text("Share log file") call. I'm not sure that generic Text() extension reaches the property SmallPillButton actually exposes. It probably targets a base text interface rather than the custom control's own Text. The nesting also buries the button inside a Content() argument, which makes it hard to see what belongs to what.

I'll set Text in an object initializer on SmallPillButton, so the control's own property is assigned directly. I'll assign the wrapper's Content in an initializer too, keeping the fluent CenterHorizontal and ShareLogFileCommand binding on the button. Layout stays the same: the same CenterHorizontal, margin and IsLoggingEnabled binding, just chained after the initializer. A UI check should confirm the label reads "Share log file", the command fires, and the wrapper hides when logging is off.